Nothing checks that farmer registration data reaches the centre through the .EnU export. When a farmer has a society loan and verified bank details, the centre needs that farmer's loan amount and account number in the exported file. Today the export test only checks the machine id, a paddy receipt and the version row. So a regression in how farmers travel could ship unnoticed. The test should show that such a farmer appears in the decrypted export's FarmerReg with the right loan and account number.

The test TheEnUMadeHereDecryptsToTheCentresData inserts a ReceiptOfPaddy row and answers the save dialog with the .EnU path. It then runs dbExport from 11/15/2016 to tomorrow and decrypts the file into enu.mdb. It asserts on Initial.PC_Id, the receipt's PaddyMotaW and the Version_Details row. FarmerReg is never touched, so whatever the export does with farmers goes unchecked. Farmer data with loans and bank accounts is what the centre most needs intact, so I want it pinned down here rather than in a separate test that repeats the export and decrypt setup.

I seed one FarmerReg row in the same test. It uses District 41, Society 410067 and code FC410067020901, with LoanSociety 500, LoanJilaSahakariBank 0, AccountNo 998877 and VerifyBankDetails YES. The row is stamped with DateTime.Now, which falls inside the export window. The export probably gathers farmers per category, loan holders in one pass and verified bank details in another. Such a farmer could land in the exported FarmerReg more than once, so I don't use Single. I read every row for that code and assert that some row carries LoanSociety 500 and some row carries AccountNo 998877. That holds whether the export writes one row or several, and it fails if the farmer is dropped or a column comes back wrong.

The loan value from the decrypted mdb should come back as a double, so I compare against 500.0; an int 500 would fail Equals. AccountNo is text, so I compare it with the string. I need System.Linq for Cast and ToArray, which the Version_Details check already uses. Whether dbExport actually copies FarmerReg this way still needs a look when the test runs. If it fails, the export itself needs the fix.